In the skill-button cooldown display, the local value that drives each cooldown overlay's fill is named `timeNow`, but it actually holds the seconds remaining in the cooldown, not the current time. The name sits right next to the real time stamps (`Time.time`, the `timeNowEffect…` arrays, `timeNowChange`), so readers easily misread the fill formula. We want the remaining-time value clearly named for what it is, for all five heroes' three skill slots and the hero-change cooldown. The overlay fill and all other behaviour must stay exactly the same.

Each skill slot for each of the five heroes computes a local float. It takes the slot's maximum cooldown and subtracts the time elapsed since the skill fired, `Time.time - timeNowEffectHeroN[i]`. It then divides that by the same maximum to set `coolDownImage[i].fillAmount`. The hero-change cooldown does the same with `maxCoolDownTimeChange` and `timeNowChange2`. The result is a remaining duration. The comment above the first slot states it directly: fill is remaining over max, so 18 of 30 seconds left gives 0.6. That same comment has to warn that the value uses `timeNowEffect` and not the per-second stamp. That tells me the time-related names in this class are already easy to mix up.

The problem is that this local is called `timeNow`. In a method that also reads `Time.time`, the `timeNowEffectHero…` arrays, and `timeNowChange` / `timeNowChange2`, a variable called "time now" suggests a clock reading. It is really a countdown. Anyone checking the fill math has to work out the expression again to see that it is remaining time. That is exactly the kind of misreading that leads someone to "fix" a formula that is correct. Renaming the local to `timeLeft` makes the division read the way the comment describes it.

I am keeping this to the local variable only. The code invites two bigger changes. One is renaming the `timeNowEffectHero…` and `timeNowChange` fields. Those are probably referenced from other methods or set where skills fire, and some may be serialized, so renaming them widens the change and could break inspector data. The other is folding the fifteen almost identical slot blocks into one helper that takes the max, the stamp, and the image. That would be a real improvement, but it changes structure and control flow, and this task is about making the meaning clear without touching behaviour. A pure local rename can be checked by eye in every block.

Every occurrence is declared inside its own inner if-block and used only on the next line. So the rename stays inside those blocks and touches nothing outside. One thing I do need to confirm: C# rejects a local whose name clashes with another local in an enclosing scope of the same method. I have to check that none of the methods already declare a `timeLeft` at a wider scope, or the build fails. A class field with that name would not cause a compile error, but it would hide the field inside the block, so I'll check for that too. The expressions themselves do not change. The same max, the same stamp, and the same division by the max all stay, so the fill values are identical.

I need to apply the rename consistently to all fifteen hero skill blocks and to the change-cooldown method. If I miss one, the old confusing name survives in a single place, which is arguably worse than leaving it everywhere. The `timeText` handling and the button enabling in these blocks do not use this local, so they stay as they are. The explanatory comment already talks about "remaining", and after the rename it matches the code.

Since there is no behavioural change, a test should pin the fill values down rather than the name. For a slot with a maximum of 30 and a stamp 12 seconds before `Time.time`, the overlay fill should be 0.6, the same as before. Right at the moment the skill fires it should read 1. The same check on the hero-change cooldown, using `maxCoolDownTimeChange` and `timeNowChange2`, confirms that block still behaves as before.